The editor tests do not check what happens to a car that is bought and then given back when the editor is closed with "変更せずに戻りますか？". Today they only confirm that the formation count and capacity return to the old values. They never check whether the car quietly stays in stock or goes back on sale, and a car left in stock would be a free car for the player. Add a test for this case: reopen the editor for set 1 and confirm the express is offered for purchase again. Also make the purchase test do its work in a single game session.

Two tests cover the train-set editor today. EditorBuysCarsUpToTheMaximumAndAppliesTheSet calls Run on its GameRun twice. The first run stops at the purchase confirm to check "車両の入替え", "+64" and "購入". The second run replays EDIT_SET1 with four BUY_EXPRESS and checks "車両の編成 4/30 車両" and the completion message. EditorCloseUndoesPicksAndRemovals buys one express, removes a car, closes with soft2 and accepts the prompt. It then looks at the text after the last "form " and expects "1/30" and "text 220,98 80人".

The gap is in the close test. It proves that the set's own state is restored. It says nothing about what became of the car that was bought. If closing undoes the pick but keeps the purchased car in stock, the next visit would show it as owned rather than "購入". The player would then get a car without paying for it. I want a test that reopens the editor and confirms the express is for sale again.

To reopen, I need the tap sequence that goes from the list into 編成を変える on set 1 again. It is EDIT_SET1 without the TRAIN_SETS prefix, so I'll keep it as its own constant, EDIT_AGAIN. After it I repeat the tap on the empty slot and the select that brings up the confirm, then take a screen. I'll check for "購入" on that last screen. The wording of the comment there should make the intent plain: the car bought and given back is not left in stock.

The close test now takes three screens, and substring searches over mixed output would get ambiguous. So I'll split the output on "form " and assert the piece count first: four pieces for three screens, three for two. A wrong count means a tap sequence drifted, and the test should fail there rather than find text in the wrong screen. I'll move the purchase test to the same style, which also lets it use one Run call. It takes the confirm screen mid-way, then presses select to buy. That is the first of four picks, and three BUY_EXPRESS follow. The picks stay the same as before, so the "fourth pick changes nothing" claim still holds against "4/30".

No game code is meant to change here. If the new assertion fails, the refund or stock handling on close is wrong, and that still needs a look. The tests should pin down four things: the confirm wording and the "+64" cost, the full set after purchases, the restored count and capacity after closing, and the express back on sale when the editor is reopened.